The scheduler's (020) cache code has no ready-made results for its three failure kinds: a fault on our side, a fault on the service's side, and the hub call itself failing. Each caller has to build these results by hand. Callers need distinct, consistently coded results, each carrying a message, so they can tell the three cases apart.

ResultInfo already offers shared values such as BadCaller and UnexpectedError, built with the three-argument constructor, plus a few initializer-built ones like IosLocalStorage. All of these are fixed, but the scheduler cache errors need a caller-supplied message. So I want small static factory methods taking the info string, not readonly fields. The client-side case maps to Result.UnexpectedError, the server-side case to Result.ServerDown and the hub failure to Result.RpcFailed, which keeps the three distinguishable by code, not only by text.

The factories use a two-argument constructor (result, info). I still need to confirm that overload exists or add it. Other code probably changes alongside this: the scheduler interface's RegisterListenerRequest now defaults its Void parameter, and the cache code will switch to these helpers. A test should check that each factory returns the expected Result code and keeps the passed info string unchanged.